Duct calculation input fields can't take decimals. As I type, each field is rewritten as a rounded whole number, so "2.5" becomes an integer. Also, when Calculate fails on bad input, the result box just stays blank with no hint why. I want decimals kept as typed and a visible "!VALUES?" on failure.

Right now Entry_TextChanged parses every non-empty edit with double.TryParse and writes it back as string.Format("{0:N0}", val). N0 has no decimal places, so once the decimal separator is typed the value is reformatted to a whole number and the user can never get a fractional value in. The fix is to reformat only when the text has no NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Checking the current culture's separator instead of a hard-coded "." matters, because group and decimal characters swap between cultures. Whole numbers still get group separators, and TryParse in the current culture should accept those on the re-entrant TextChanged pass, so the loop settles.

The calculate handler's catch is empty, so a failed conversion leaves entrykayip blank. It should write "!VALUES?" there. The same two fixes are needed on every calculation page. Pages that call double.Parse directly in TextChanged should move to TryParse so partial text doesn't throw. A test should check three things: "1234" is grouped, "1.5" (or "1,5" in a comma culture) stays as typed, and garbage input shows "!VALUES?".